Some event argument classes in the server namespace have private backing fields whose names don't match the properties they back: `incToProt` sits behind `Message` and `iterFirstTime` behind `FirstTime`. This makes the code harder to read and maintain. Rename the fields so each one clearly matches its property, with no change in behaviour.

In `AnswerAck80EventArgs`, the `Message` property stores its value in a field called `incToProt`. In `PanelFailedEventArgs`, `FirstTime` is backed by `iterFirstTime`. Neither name says what the field holds, and the intent behind them is unclear. The sibling field `messages` already follows the lower-camel form of its property `Messages`, so I'll rename the two odd fields to `message` and `firstTime` to match that pattern.

I'm keeping this a pure rename rather than switching to auto-properties. That keeps it consistent with how `messages` is handled and avoids reshaping the classes. The fields are private, so external callers see nothing different. The internal getters and private setters keep their visibility. Constructors go through the property setters, so they need no edits. I should still search the file for any direct uses of the old field names. A test only needs to confirm that `Message` and `FirstTime` return what the constructor was given.